Loading an instrument definition gives wrong or failing values for DataRate and the custom level values when the machine's culture uses a comma as the decimal separator. Parsing should behave the same everywhere, so that stored files load identically regardless of regional settings.

Right now the loader reads `node["DataRate"]` as a string and calls `float.Parse` with no culture argument, so it uses the current culture. It then sets `ln.StorageInterval` to 1000 divided by that rate. The custom values loop, which keeps at most seven entries, parses each entry the same way. On a German or French locale, "2.5" either fails to parse or is read with the wrong magnitude, because the period is treated as a group separator. That makes the interval and the levels wrong. The comment even says the current culture is used, which is the cause.

I am passing `CultureInfo.InvariantCulture` to both `float.Parse` calls and updating the comment to match. I am not reading the JSON tokens as numbers directly, because the values are stored as strings. The writer side probably needs a look to confirm it formats with the invariant culture too. A test should load "2.5" and a fractional custom value under a comma-decimal culture such as de-DE and check that StorageInterval is 400 and the levels come back exact.